Several name helpers still ask AST nodes for their text using an old, emit-oriented name format. The set of name formats in the SQL AST is being cut down to a few options, and the old one is probably going away. Callers across the solution need to move to the reduced set, or the build breaks and name text drifts between components. Afterwards these helpers should keep giving the same plain text they give today: leaf names, function names, names without leading '@', and names whose double quotes are stripped.

In this file, every place that asks an ISqlName or SqlExpr for its text passes NameFormat.ToEmit. That includes RemoveDoubleQuotesWithCaseSensitivity, RemoveAtCharacterFromName, GetNodeName for single names and function calls, and the two branches that build a dotted name from a leaf. GetExpressionName also uses ToEmit as its default parameter, so every caller that leaves the argument out gets it implicitly. The related files move Normal, Sql, OriginalCaseSensitive, WithoutQuotes, WithPrefixName and QualifierPart onto SimpleQualified, Qualified or Fullname. So the whole enum is probably being collapsed, and ToEmit has to go the same way.

I'm mapping ToEmit to SimpleQualified everywhere in this file, including the GetExpressionName default. Another option would be to make each call site pick its own format based on what it does. But all these helpers want the plain name and then post-process it themselves: trimming '@', stripping quotes, or splitting qualifiers through GetNodeName's recursion into Left and Owner. One format keeps them consistent. It also lines up with GetFunctionName, whose default is becoming SimpleQualified as well. Its own doc says the format only matters for SqlExprName. For a single-name function, the result is the raw token text whatever I pass, so the function branch of GetNodeName should not change for single-name functions.

The riskier spots are where the result is fed back into new nodes. The SqlName and SqlExprName branches wrap the returned text as a single SimpleName or SingleNameExpr next to leftName. If SimpleQualified ever returns qualifier parts, a name that is already qualified would be doubled or end up with a dot inside one identifier. I still need to check the exact semantics of SimpleQualified for qualified nodes. RemoveAtCharacterFromName depends on whether the prefix is kept. With the prefix kept, TrimStart still removes it. With it dropped, the result is the same, so that helper is tolerant either way. RemoveDoubleQuotesWithCaseSensitivity is tolerant too, if the new format already returns unquoted text. Callers of GetExpressionName that relied on the default also need a look, in case they depended on quoting.

Tests should pin these down: a quoted identifier going through RemoveDoubleQuotesWithCaseSensitivity, '@v' and 'a@b' through RemoveAtCharacterFromName, GetNodeName on a.b, on a member access and on a function call, and the qualifying helper given an already-qualified right-hand name. Together these confirm that the text matches what ToEmit produced before.